After leaving the underwater trigger volume, fog turns off but the underwater skybox stays in place. The scene should look the way it did before entering: on exit, the skybox that was active before the player went underwater should come back.

Right now, entering the trigger sets RenderSettings fog, fog color, fog density and skybox to the underwater values. OnTriggerExit only sets fog back to false. The comment there even says color, density and skybox keep their underwater values. The skybox is the visible problem. The class never records what RenderSettings.skybox was before it overwrote it, so there is nothing to restore.

I'll capture RenderSettings.skybox in a private field on enter, just before assigning the underwater one, and put it back on exit. I'll also update the comment, since fog color and density still stay underwater after leaving. Restoring whatever was there is better than adding a public "above" skybox, because it respects any skybox the scene or other scripts set. If no skybox was set before, exit restores null, and the test should pin that down. I'm leaving the case where exit fires without a prior enter alone.